Applying the MSSQL app-data migrations fails. Several string columns, including the machine-state column, are declared as nvarchar(16384), and SQL Server rejects that length. These columns need a type SQL Server accepts, while still allowing 16384-character values, so the migrations run cleanly on fresh and existing databases.

DefineMachineStateColumns currently builds its third column as table.Column<string> with type "nvarchar(16384)" and maxLength 16384. SQL Server does not allow an explicit nvarchar length that large, so the CREATE TABLE fails. A nearby comment says only the type string becomes the SQL Server column type, and maxLength stays as model metadata. That means the type string is what breaks. Sibling columns in the same migrations, such as the Etag and EntryTags ones, already use "nvarchar(max)" with maxLength 16384, and those work.

I could shrink the type to a legal fixed length, but that would cut off values the model allows up to 16384. Switching the type to nvarchar(max) and keeping maxLength 16384 keeps the model limit and matches the columns that already work. The same literal appears in many migration helpers, such as the machine tag, cache and DropAppDataTables builders, so every one has to change together. The model snapshot and the designer files probably need a check for the same literal. A test should apply the full migration chain against SQL Server and confirm these columns come out as nvarchar(max).